The add-in's navigation-pane code has a lot of noise that gets in the way of reading it and fills the build output with compiler and analyzer warnings. We cast values to the type they already have, such as `ParentItem as ButtonItem`, casting `NavigationBar` to `BarBaseControl`, and casting `OfficeVersion` to `int` before comparing it to an enum member. We also declare locals like `TreeNode Node` that are assigned but never read. These should be cleaned up so the code states what it does and the warnings go away, with no change to behaviour: same folder, row and layout handling as today.

Today the code that finds the selected panel's folder button writes `PanelSelected.ParentItem as ButtonItem`, and the same pattern recurs wherever a `NavigationPanePanel`'s parent item is read, in this file and in several others. I'm treating `ParentItem` as already typed `ButtonItem`, so the `as` is a no-op and the existing null checks on `Abi`/`Bi` stay meaningful exactly as before. The same applies to `((BarBaseControl)PRNavigationPane.NavigationBar).RecalcLayout()`: if the bar type exposes `RecalcLayout` directly, the cast adds nothing. I should confirm both member types against the DotNetBar API before relying on this. The `OfficeVersion` check compares two enum values after casting both to `int`. Comparing the enums directly gives the same result as long as `OfficeC.OfficeVersion` is declared as `DataStruct.OfficeVersion`. That also needs a look, because if it were a different enum the direct comparison wouldn't compile.

In the row-handling block, `TreeNode Node = Drw.Tag as TreeNode` is never used. The code immediately reads `Drw.Tag as PRTreenode` instead, so dropping the dead local changes nothing. Removing casts rather than suppressing the warnings keeps things consistent across files. The sibling files get the same treatment: redundant `(object)` and `(Control)` casts, unused locals, and assign-then-overwrite initialisations such as `new ButtonItem()` followed by reassignment, or `new byte[50]` replaced by `Str2Arr`. I'll leave the empty if-branch for Office2007 and the surrounding control flow alone. That isn't noise of the same kind, and restructuring it risks altering which row-adding path runs.

Verification is mostly compile-level: the build must succeed with fewer warnings. Behaviour is worth a quick smoke check afterwards. Selecting a panel whose button has a Tag should still populate or act on the grid. A panel with no DataGridViewX or no Tag should still do nothing. Adding a row under Office2007 should still go through `DD_AddDataGridViewRow_Common`.